The card awakening flow has no end-to-end test coverage. A player reaches it by holding a card in the card panel, opening its info pop-up and pressing awaken. They should be refused with the right message while pieces or gold are short. When they can pay, the card should turn into its awakened form, the cost should be deducted, and the equipped slot, card name and lobby gold display should all update. A later copy of the original card should level the awakened card instead. Without coverage, regressions in this economy-sensitive path go unnoticed.

The test class already drives the lobby through the UI. It uses ToLobbySkippingTutorial, Game.Run to advance time, and Game.Find to locate panels, and it checks Engine.ExceptionCount at the end. Nothing yet exercises card awakening. That path runs through several pieces: UIMainCardPanel.OnHoldCard, UICardInfoPopUpPanel.OnClickAwakeCard, the UICardAwakeTab inside _UiCardUpgradePopUp, and the User's inventory of cards, items and gold. I want one scenario that goes through all of them the way a player would, rather than calling the awakening logic directly. The bugs I care about are wiring problems: a stale label, the wrong confirm message, or an equipped slot that still points at the old card.

I'll add small helpers so this test and later ones stay readable. OpenCardPanel goes to the lobby and clicks the card button. CenterCard finds the UIAction on BigHeroCard_3's HeroFrame, which in the starting state is probably card 16, equipped on unit 1. AssertConfirm checks that the UIConfirm description matches a game-text key and then dismisses it. Comparing against DataManager.GetGameText keeps the test independent of the localized wording.

The order of the failure checks matters. With neither pieces nor gold, I expect "txt_lackpiece", so the piece check probably comes before the gold check. After I grant five of item 201, I expect "txt_lackfund". Then I set Gold to exactly 3000, the cost I expect from awaken material 1. The need-gold label should read "3000" before any attempt. Using exact amounts lets me assert that both balances end at zero, which catches both overcharging and a missing deduction. After a successful awaken, card 16 should be gone and card 56 present. Unit 1's first equipped card should be 56. The awaken holder should be active and show 56's name. The center card's CardName label should refresh, and the lobby gold label should read "0". Opening the awaken tab should also close the info pop-up.

The last edge case is a duplicate arriving after awakening. Calling RequestAcquireSkillCard(16, 1, true) should not bring card 16 back. It should raise card 56 to level 2. If this fails, the acquisition path probably needs to map an original card id to its awakened form, which still needs a look. The test ends by asserting that no engine exceptions occurred during the flow.